Some image rotation and flip options leave the image's stored size out of date. Plain 90 and 270 degree turns update it, but the other branches do not. Any option that swaps width and height then reports stale dimensions. Every rotation or flip option should leave the size matching the transformed image.

Right now the switch over FluencyImageRotation calls RotateFlip on _image in every branch. Only the ROTATE90 and ROTATE270 branches assign the result back through Img. ROTATE180, the Rotate180FlipX case and the branches between them apply the transform but never go through the Img setter. That setter probably records the image size, so any branch that swaps width and height without reassigning keeps the old dimensions. I still need to check which of the other enum values combine a quarter turn with a flip, since those are the ones that visibly break.

I could add the assignment to each remaining case. Instead I'll do it once, after the switch, so every branch refreshes the stored size and any case added later can't forget it. For 180-degree turns and flips, reassigning the same object should be harmless if the setter only stores the size. I need to confirm the setter doesn't dispose or copy anything when it gets the same object back. A test should rotate a non-square image with each option and check that the stored size equals the image's actual width and height afterwards.